The family copier classes (the KOHIDOJN…/HJKPONCN… and IDDBGBBH… ones) derive from our generic element-copy base class. They override and call its members under names the base class does not have, so they cannot be built against it. The base needs to offer what those copiers expect: the copy-all and copy-one operations they override, and access to the shared state and helpers they use. Code that already calls ListElementOrderByTarget and ElementDefOrBlockByModel must keep working and give the same results.

Today the base class declares two abstract members under the numbering region. ListElementOrderByTarget returns the list of copied elements, and ElementDefOrBlockByModel takes a TElement and returns its counterpart. Every subclass overrides those two. The class also holds the state a copier needs: docElements and DocElements, Context, the source doc and familydoc, idMapper, strBuilder and transaction. It has helpers too: GetMappedElement, GetMappedOrDefault, GetUniqueName and CopyParameters. The family copiers are written against a different set of names for the same things. Their override targets do not exist, and the state and helpers they reach for are not exposed under the names they use.

I could rename everything inside the copiers to match this class, but those names are unclear and the copiers are shared with other code, so changing them is not attractive. I could add new virtual members that forward to the existing abstract ones, but then the copiers' overrides would be hiding or overriding optional members while the real abstract contract stayed unmet. I would rather flip the direction. EBNADMCDLONFNPLCOOMFAEKKHOOCOKINOGOO and CPDAEPHOGNLBDKAKMFCMMNMPOIOAODMPDEGF become the abstract contract, and ListElementOrderByTarget and ElementDefOrBlockByModel become concrete public wrappers that forward to them. External callers see the same signatures. The copiers' overrides satisfy the class directly.

The rest are thin accessors with no logic of their own. They return Context, doc, familydoc, idMapper, strBuilder and transaction. They forward to GetMappedElement, GetUniqueName and CopyParameters, plus a public one for GetMappedOrDefault. There is a protected property that reads and writes docElements, and a virtual method that returns DocElements so a copier can narrow the source set. One accessor forwards to Context.CPOEIGEBKMADMCGIBMMNFGNDJDLAAMBHALMO and returns the ALNativeApi type. I will add using aliases, PlacerContext and ElementIdMapper, so the signatures stay readable. The PlPlacer side probably needs the same PlacerContext alias.

The main fallout is that ListElementOrderByTarget and ElementDefOrBlockByModel stop being abstract. Any existing subclass that overrides them will fail to compile. Each such subclass has to move its body to the new abstract names. I still need to go through every derived class. The copy-one member is documented to return null when the copy could not be made, and the wrapper must pass that null straight through rather than replace it with defReturn. Whether callers of ElementDefOrBlockByModel relied on some other fallback from their old override needs a look when I move each body. The property setter replaces docElements outright, so a copier that assigns it changes what the rest of the class sees.

Tests should pin down a few things. ListElementOrderByTarget must return exactly the list that the subclass's copy-all override produces. ElementDefOrBlockByModel must hand its argument unchanged to the copy-one override and return that result, including null. The accessors must return the same instances the class holds, not copies. Assigning through the docElements property must be visible to code that reads docElements. A family copier deriving from the class should compile and run a copy end to end.